The transmission error handling in the SD library compares service fault codes against bare numbers (-510, -300, -310) to spot files that are already uploaded, already received or cancelled. Readers cannot tell what these numbers mean, and they can drift from the service's own definitions. The checks should use the service's named fault codes, with no change in behaviour.

Right now the handler tests ex.Code against -510, -300 and -310 in one combined condition. For AddInfo transmissions it then checks each code again to call SetAlreadyReceived, SetAlreadyUploaded or SetCancelled before OnAddInfoComplete. Each number appears twice, and nothing ties it to its meaning except a nearby comment. If the service side ever renumbers a fault, this code would quietly stop matching. The service layer probably already has the ServiceFaults definitions in LorraVan.Business.Service, so I will import that namespace and use AlreadyUploaded, AlreadyReceived and Cancelled in the combined condition and in the three branches.

This should be a pure rename, so the main risk is a mismatch. I have to confirm that AlreadyUploaded is -510, AlreadyReceived is -300 and Cancelled is -310, and that they are compile-time constants of the same type as ex.Code. I also need to check that each branch still pairs with the right setter. The rest of the handler stays as it is, including the swallowing of other codes. A test should feed each of the three faults for an AddInfo and check that the matching setter runs and completion is raised. It should also check that some other code still falls through to the existing path.